When I copy a digital, clock or timer item and paste it, the pasted copy does not keep the effect settings of the original. It comes back with the fixed starting effect that a brand-new item of that kind gets, so any speed or other effect change I made is lost. Pasted text animations likewise lose their additional effect. A pasted item should be a true copy, effect settings included. I also want the tests to confirm that moving a screen up or down reorders it both in the project and in the tree, since the two must stay in step.

In the element-creation code, each digital, clock and timer branch builds a default EffeXmlStruct with its own s_index and s_value, s_speed 20 and s_stop 1. It then assigns that to ConstPara.SubEntity.Eff every time. The text animation branch likewise always resets AdditinEff to the enum's zero value. Pasting probably goes through the same creation path with pelem set to the copied element. So the starting values overwrite whatever the copied element carried, and the paste looks right by type but loses its effect.

The smallest fix is to apply those starting values only when pelem is null, meaning a new item, and leave the copied settings alone otherwise. I could instead save the effect before the creation call and put it back afterwards in the paste handler. That would spread the rule across two places and would still run the reset first, so I prefer the guard where the defaults are set. The picture animation branch already keeps its additional effect, so it needs nothing. The timer branch still reads its Data after the guard, which is unaffected.

For the test, I extend the existing copy-and-paste case. Before ObjCopy, I set s_speed on the selected clock's Eff to 7. Because Eff is a struct, I read it, change it and write it back. After ObjPaste, the pasted element at before + 3 must have s_speed 7, which differs from the default 20, so a reset would fail the test. In the open-project test, I add a second screen named "Second" with Index 2 before saving. After opening, I select tree node 1 and call ObjMoveUp. Both the tree node texts and CurProject.GetScreen(0).Scr.Name should then show "Second" first. ObjMoveDown should restore "Opened" first. This pins down that the project order and the tree order move together in both directions.